If a pop-up such as the user info pop-up is open on the main menu and I go straight to another screen like the hero screen, that screen comes up with the wrong top-bar buttons. It should get the home button, not the user-info button, as it does when no pop-up was open.

When switching forms, FormBase2 resets the TopBar back state. It then decides the top-bar buttons from GUIManager2.formCurrent: leaving FromMainMenu turns buttonBackHome on, and any other form hides buttonBackHome and shows buttonUserInfo. Only after that does it call ClearPopUpStack, then close the current form and swap in formNext. Closing the pop-ups this late probably runs their own close logic, which likely puts the top-bar buttons back to their main-menu state. That would undo the buttons I just set, so the new screen shows the user-info button instead of home.

The simplest fix is to clear the pop-up stack first, right after the TopBar resets, and set the buttons afterwards. Whatever the pop-ups do on close then happens before my button choice and cannot override it. Patching each pop-up's close handler would spread the fix around, and moving the call keeps it in one place. The check on formCurrent still reads the form being left, since the pop-ups are not forms. A test should open the user info pop-up on the main menu, open the hero form, and let a couple of frames run. It should then check that the hero form is current, buttonBackHome is active and buttonUserInfo is inactive.